Every minigame test ends with the same two checks: the run finished with success, and the engine counted no exceptions. They are copied by hand, sometimes in a different order and sometimes split apart. The tests should state this end condition the same way everywhere, so it can't drift or be half-copied.

Right now each test compares `Ending` to "finished success=True" and then checks `Engine.ExceptionCount` against 0. Sometimes the order is reversed. In the road-unlock test in this file the two checks are far apart: the Ending check comes right after `Play` and the exception check comes at the very end. I'll add a protected helper on the shared test base, next to the `Ending` property. It runs both checks, Ending first, and every test calls it. Leaving the checks inline would keep the drift.

In this test the Ending check moves from the middle to the end. `Ending` takes the last line that starts with "finished" or "closed". So the later `Type` of the drag, wait and tap lines must not write a new ending line. A failure there would show the real regression. Most test files probably use `UnityEngine.StandIn` only for `Engine.ExceptionCount`, so those usings go away, but I need to check each file. The tests keep their existing assertions and simply pin the shared end condition.